The AI car misbehaves in two ways. Short slow moments that are spread apart add up until it reverses for no good reason. It also keeps getting drive input while its rigidbody is kinematic, which can trigger a reverse. It should back up only after one unbroken slow spell, and a kinematic car should be left alone.

Today AiCar.FixedUpdate returns early only when slowDown is set. Otherwise it sets torqueInput from _reversing and goes on with its driving logic, probably including GoBackIfStucked. In GoBackIfStucked, _stuckTimer grows while velocityMagnitude is below 2 and the car is not reversing, and nothing ever clears it. Brief slow moments during normal driving therefore pile up until the timer passes 1 and the car reverses for reverseFor seconds. A kinematic car has near-zero velocity, so it racks up stuck time too and starts reversing.

I will add an else branch that sets _stuckTimer to zero whenever the car is not slow, or is already reversing. That way only a continuous slow spell counts. I will also return early from FixedUpdate when carRigidbody.isKinematic, alongside slowDown. Because this return comes after base.FixedUpdate, the base update still runs. Tests should check two things. First, a car held kinematic for many steps never sets _reversing. Second, after it becomes non-kinematic with the timer cleared, reversing still starts only after a sustained stall.